Killing an enemy never drops anything: Enemy.DropItems has an empty body, so the power-ups set up on an enemy's drop table never appear. A killed enemy should drop whatever its table rolls, at the spot where it died. When the wave's last enemy drops one, the wave should stay open until the item is picked up or a delay runs out.

Right now DropItems does nothing, even though PowerupWaitFinished sits right after it and powerupWaitTweenId is already a field. So the waiting part of the feature is half built, and only the drop itself is missing. I'll get the DropItemComponent, let it roll a DroppableItem, and return early if there is no component or nothing comes up. Otherwise I hand the item and transform.position to DroppedItemPool.CreateDroppedItem. I go through the pool rather than instantiating a prefab here, because the pool already owns the prefab mapping.

The enemy is passed as the owner only when pool.waitForLastPowerup is set and _wave.CheckEnemyIsLastFromWave(this) is true. In that case I also call _wave.WaitForPowerup and start a LeanTween.delayedCall that uses pool.lastPowerupDelay and ends in PowerupWaitFinished. I still need to check that picking up the item releases the wave and cancels that tween. A test should kill a single enemy whose table drops at 100%, assert the item spawns at the enemy's position, assert the wave is not done before pickup, and assert it is done after ActivateBonus.